Entering a map whose ID is missing from the map list currently breaks scene setup. The map info lookup comes back empty, and the code dereferences it right away when it checks the map sound. The rest of the setup never runs, including the load-complete notification. Such maps should still load: skip only the map-specific parts and let everything else finish normally.

In the scene setup path, CurMapInfo is assigned from GetCurMapInfo(), which returns null when CurMapID is not in the map list. The very next statement reads CurMapInfo.SoundID to decide whether to play the map sound. A missing ID therefore throws there. The existing comment notes that this happens before a null check further down, so everything after it never runs. Further on, nAreaWidth and nAreaHigth on ObjectManager are assigned from CurMapInfo.Rlist.regioninfo, which would dereference the same null. After that comes the load-complete message, which the comments say should only go out on a prepared scene.

I'll guard the two map-specific spots with a null check on CurMapInfo rather than returning early. An early return would also skip the player setup, SetRegionChange and the load-complete message. Those don't depend on map info, and they're what lets the flow continue. With a null map, the area width and height keep the previous map's values. That is probably acceptable, but it needs a look. I'll update both comments to match. Any other reads of CurMapInfo in code between these two spots still need checking. A test should enter an unlisted map ID and confirm that no exception is thrown, no sound plays, the area size is unchanged, and load-complete is still sent.